Tests that run against the simulated unit leave its memory changed after they finish. Each test class restores only a few banks it remembers to save. The unit ends up switched to petrol, or with altered maps, and later tests see that state. Every test should leave the unit's memory exactly as it found it.

Right now each test class saves and restores its own subset of banks. CalibrationTests keeps banks 0, 1, 3, 5, 48 and 51. MapTests keeps only the switch bytes at 3/6 and 48/6, and some individual tests also save banks 5 and 96–98 and 48/89. ConnectionTests keeps 3/6. That misses the writes the program makes on its own path: a write to the unit can leave it on petrol, and connecting writes a flag. Any bank left off a list leaks into the next test, so keeping these hand-made lists complete is fragile.

Instead I'll give the simulator module a snapshot of all 128 banks, each 256 bytes read through Leggi. I'll pair it with a restore that writes back only the banks that differ, which keeps the extra serial traffic small. The test classes then take a snapshot in their setup and restore it on teardown or in a Finally block. This replaces the per-test saves. A test should confirm that a write to any bank gets undone.